The stock ledger row used for item movements is being reshaped, so that each row carries its incoming side and its outgoing side as separate groups, each with a quantity and a fee. The old flat incoming and outgoing quantity and fee fields are going away. The item price helpers in this class still read those flat fields and will stop building once the model changes. They cover first and last incoming and outgoing fee, lowest, highest and average. They should read the new shape and return exactly the values they return today.

Every price helper in this class follows one pattern. It calls GetKalaVorudAndKhorujWithoutCalc for a single item across all movement types, with no date or warehouse limits. It keeps the rows where the incoming quantity (VorodQty) or the outgoing quantity (KhorujQty) is non-zero. It then takes the fee from VorodFee or KhorujFee. First and last fee depend on the sort direction plus FirstOrDefault. Lowest and highest use DefaultIfEmpty so that an empty sequence gives 0 instead of an exception. The two average methods sum fees and quantities separately, with DefaultIfEmpty(1) on the quantity side.

The problem is that KardeksKalaDetailM is no longer flat. It exposes the incoming side under Vorud and the outgoing side under Khoruj, each with Qty and Fee. Nearby code is already moving to this shape: the outgoing quantity and fee totals now read Khoruj.Qty and Khoruj.Fee, and the repair routine picks Vorud.Qty or Khoruj.Qty based on IsVorud. The flat accessors this file uses therefore have to go. The fix is a direct mapping: VorodQty becomes Vorud.Qty, VorodFee becomes Vorud.Fee, and the same for Khoruj.

I could keep the old flat properties on the model as computed aliases and leave this file alone. I'd rather not. That leaves two names for the same value, and the other callers are already being moved to the nested form. A half-migrated model is harder to read than a fully migrated one. The call arguments, the filters, the sort directions and the DefaultIfEmpty and Sum handling all stay as they are. Only the member access changes, so any difference in results would point to a mapping mistake and not a change in logic. I am also keeping the scope narrow and leaving the arithmetic of the average methods as it is.

The edge case I need to check is whether the nested groups are always populated. GetKalaVorudAndKhorujWithoutCalc returns a List, so these queries run in memory. If Vorud is null on an outgoing row, or Khoruj is null on an incoming row, then x.Vorud.Qty throws instead of reading as zero, as the flat field did. The IsVorud branch in the repair code could mean only one side is meaningful per row. It could also just mean the caller wants the relevant side. I need to look at how the rows are built to confirm that both groups are always instantiated, with zeros on the unused side. If they are not, the filters here need a null-safe form. The nullable cast followed by ?? 0m in the first and last selectors runs per row, so it does not cover a missing row from FirstOrDefault. It does not cover a missing nested object.

Two other things are worth checking. One is whether any other callers of these helpers, or other readers of the flat fields, are still left over. The compiler will find most of them, but not string-based bindings in grids or reports, which probably reference the old property names. The other is that the outgoing average method names its locals TotMablaghVorud and TotTedadVorud. That naming is misleading but harmless, and I'm leaving it.

A test should fix the behaviour against a small ledger for one item. Receipts with distinct fees should make first and last incoming return the earliest and latest fee. Lowest and highest should pick the right extremes. Rows with zero incoming quantity must be ignored. Outgoing rows need the same checks. An item with no movements at all should get 0 from every first, last, lowest and highest method, with no exception. The average methods should give the same numbers they gave before the model change.